The colour form can measure and report several scales, but two results are still missing. There is no Pt-Co (APHA/Hazen) colour number after ASTM D 5386-05 for a measured sample, with its uncertainty and a readable text. There are also no metameric indices after DIN 6172 under illuminant A, under FL11 and for the deviate observer, one for each dE formula in the list. Users need both to judge liquids on the Hazen scale and to see whether a match holds under other light. Results outside the valid range must show as approximate, not as exact numbers.

The helpers in this part of the form work on one sample position Dif and the measured cuvette KuevettenIndex. CalculateIod is an example: it writes into per-position result arrays and logs failures through WriteError with the position in the message. The region for CalculateLUV still declares FF and Fn here as private jagged arrays, indexed as component, position and cuvette slot. The clearing code in the other part of the class now indexes FF, fFF, FFA, FFFL and FFDev as jagged arrays. That suggests these fields are probably declared elsewhere in the class, so the copies here must go to avoid a duplicate declaration. I still need to confirm that declaration.

For Pt-Co, the colour calculator needs illuminant C, so I first pass the measured XYZ through Farbrechner.Check_XYZ_For_C2 with the selected illuminant. Then I call Calculate_PtCo_New with those values, the standard deviations from fFF and KuevettenIndex, which selects the calibration curve for 10 to 50 mm. I start all three outputs at -99, -99 and "***". A failure, whether an exception or a -99 from the calculator, then leaves a recognisable "not computed" state. The text follows the limits in GetPtCo_Report. Below 5 it reads "< 5 (~value)". Above 1000 for indices below 3, or above 750 for indices 3 and 4, it reads as out of range with the value in brackets. Otherwise it gives the value plus or minus the deviation. Exactly 1000 or 750 still count as in range, because the comparisons are strict.

For the metameric indices, I follow DIN 6172. The sample's L*a*b* under the test condition is shifted by the sample-to-standard difference under the current illuminant and observer, and the difference that remains is the index. The standard depends on Dif. Position 0 is compared with the selected reference, read from ColorRefValues: 43 to 45 for A, 34 to 36 for FL11, 40 to 42 for the deviate observer, and 0 to 2 for L*a*b*. Any other position is compared with position 0. Only Dif 1 is meant here, but higher positions would fall into the same branch.

I could write the three conditions out separately, but that copies the six-formula block three times. Instead I put the white points, sample XYZ and standard XYZ into small arrays and loop once. Indices holds references to MetamerieIndexIlmA, MetamerieIndexIlmFL and MetamerieIndexObs, so writing Indices(k)(n) fills the form's arrays directly. Those arrays must therefore exist with at least six entries before this runs, which I still need to check. The formula order must match lstDE. For DIN99, I convert both points with Get_L99 and take the Euclidean distance using Delta_E_CIE1976. CIE-94 needs C* and h, so I use Get_C_Stern and Get_H.

The edge cases are a missing reference, which gives whatever ColorRefValues holds, and zero XYZ, which may make XYZ_To_Lab throw. That case is caught and logged under the procedure name. The indices then stay at their previous values, not -99, and that deserves a look.

Tests should pin the Pt-Co text at 4.99 and 5, at 1000 and 1000.01 for 20 mm, and at 750 and 750.01 for 40 mm, plus the "***" state when the calculator returns -99. For the metameric indices, a sample identical to its standard under every condition must give all zeros. A sample whose L*a*b* difference to its standard is the same under the present illuminant and under each test condition must also give zeros, because the correction removes that difference. A known DIN 6172 example should reproduce the published values.